Windows opened for the StockHA trade type do not get the Hong Kong stock account setup that Stock windows get. They are missing the StockHK account binding, the HK stock title and caption colour, and the logged-in user tooltip. StockHA should behave exactly like Stock here.

The initialization switch on the trade type has a Stock branch. It assigns accountInfo from AccountManager.StockHK, sets the title from the "MenuOption_OverView_StockHA" text key and uses a RoyalBlue caption. StockHA has no case there, so it probably falls through to a default or ends up with no account. The later tooltip logic has the same gap. It only checks `this.TradeType == TradeType.Stock` before building the "user(M)" or "user(C)" string from GlobalValues.CurrentUserStockHK and userTypeStockHK. Since the title key is already named StockHA, the two types are clearly meant to share this path.

I'll stack StockHA on the existing Stock case label rather than copy the block, so the two can't drift apart. I'll also widen the tooltip condition. Other switches on TradeType in this file, and elsewhere in the menu code, probably need the same check for StockHA. A test should confirm that a StockHA window gets the StockHK account, the StockHA title and the same M/C tooltip as Stock.